After an order reply comes back, the stop-loss market, stop-loss limit and OCO limit entry buttons should become clickable again. Today the order processor sets that state on the script trade model and not on the order entry screen, so those buttons can stay disabled. The order entry screen should get the buttons back whether the reply succeeded, failed or was a deletion.

In the order reply handling, a non-odd-lot reply first sets SLMarketbtnEnability, SLLimitbtnEnability and btnOCOLimitEnability to true, and the comment says this happens whether the reply succeeded or failed. The else branch, which builds the order object with CreateOrderObjectOnSuccess and marks it Deleted, sets the same three flags. In both places the flags are set on ScriptTradeModel.GETInstance. The buttons belong to the order entry window, which appears to bind to OrderEntryVM. Other code in the project already reaches that view model through OrderEntryVM.GetInstance; the touchline processor, for example, calls UpdateTouchlineValue on it. So the flags set today probably never reach the buttons the user sees.

I will point all six assignments at OrderEntryVM.GetInstance and keep the values and their placement as they are, so the re-enable still happens on every reply in both branches. I still need to check that OrderEntryVM exposes these three properties with the same names, and that they raise property change notifications, otherwise the binding will not refresh. I also need to check whether anything else still reads the ScriptTradeModel copies and should move too. A test should send success, failure and deletion replies and confirm that OrderEntryVM has all three flags true after each one.